The uninstall handler's code is confusing to read. Its helper for mapping sc.exe exit codes is named as if it served the install command, even though it returns uninstall exit codes. Its success path also returns a bare 0 instead of an uninstall exit code. Names and return values should say plainly that they belong to uninstall, so maintainers are not misled.

In UninstallHandler, when the sc.exe delete call returns a non-zero status, the code returns early through TransformScReturnCodeToInstallCommandReturnCode. That method's return type is already UninstallCommandExitCodes, so the behaviour is right and only the name is wrong. It probably comes from the install handler, which has a method with the same name. I'll rename it to TransformScReturnCodeToUninstallCommandReturnCode and update the single call site. The registry cleanup after a successful delete, or when no service exists, stays as it is.

The success path ends with a literal 0 and a "Success" comment. I'll return UninstallCommandExitCodes.Success cast to int and drop the comment. This assumes that enum member exists and equals 0, which I should confirm so the exit code callers see doesn't change. In the install handler I'm also renaming locals like failureSettingsReturnCode and installations to clearer names. None of this changes behaviour, so existing tests of the exit codes should still pass unchanged. A test could still pin that uninstall returns 0 on success.